The search handler in DomotixDeezer2 declares a song variable at method scope and then copies each loop item into it. This extra variable and copy add noise to a simple loop. The loop should be tidied so it reads directly over the search results, with behavior unchanged.

In search, a cls_song o_song is declared at the top of the method. The foreach then iterates with o_song_tmp and assigns it to o_song before building each cls_listview_data from o_song.artist, o_song.title and so on. The outer variable is only used inside the loop. Nothing before the loop touches it, and probably nothing after it does either, though I'll check the rest of the method. I can name the loop variable o_song directly and drop both the declaration and the copy.

The body keeps referring to o_song, so it needs no edits. If o_song were read after the loop, it would be holding the last song, and scoping it to the foreach would then fail to compile. The compiler will catch that case, so a clean build is the main check. A quick manual search should still fill list_search with the same artist and title entries as before.